The simulation template feature (099) has no end-to-end test in the logic editor host. Nothing checks that values recorded from a drawn block's inputs and outputs are saved correctly as CSV. Nothing checks that loading that file back into the template dispatcher writes the recorded value of each step into the right connection point. A regression anywhere along this path would go unnoticed: recording steps, the CSV layout, loading, registering a column or dispatching. I want a test that drives the whole round trip on a station with a single And. It should confirm the file contents and the value written back into the And's output at each step.

The existing tests already build a `Station` and use `DrawLogic` to place an And. They exercise online monitoring and the config stream viewer. None of them touches `ISimulationTemplateProvider` or `ISimulationTemplateDispatcher`. The test I'm adding records two steps with `NewSimulationStep`: one at 0, and one at three processor cycles (`EditorAreaSettings.ProcessorCyclusInMs`). Between the two steps it sets the And's first output to 1. It then saves with `SaveTimeStampList` as `SimulationTemplateFileType.Csv` into a fresh temporary directory. A `finally` deletes that directory so runs stay independent.

For the file, I avoid hardcoding the number of pins. The station fixture has changed alongside this work: the program now also carries the head module's pre and post FEs (13002 and 13003), so column counts are not something I want to freeze. I derive `pins` from the header row instead. I assert that the header row is "TypeID" followed by ";20" per pin, since every pin of the And is Bool8. The next line must end in ";Out". The first data row must start with 3, hold 0x00 or 0x01 for each pin but the last, and end in 0x00. The second data row must be "1", then only empty cells, then 0x01. That pins down that the first step holds every value and later steps hold only what changed. The leading number is probably the step's length in cycles, but the assertions state only the exact text.

For dispatch, I first reset the output to 0 so that any later 1 must come from the template. I load the file and take the last column of type 20 from `GetTemplateValueNameList`, which should be the output. I register it against `and.GetOutputPoint(0)`. Dispatching at one cycle must return `Dispatched` and leave the output at 0. Dispatching at three cycles must set it to 1. That boundary checks that the step change happens at the recorded time, not earlier.

I end with `station.NoDialogs()` so that an unexpected error dialog fails the test. The `System.IO` using is needed for the file handling.